Activity request codes are written as bare numbers: 123 for the point-of-interest map picker, and 1234 and 1235 for taking and selecting images. Each number is hard-coded separately in the code that launches the activity and in the code that handles its result. Give each code one shared, named definition, so the two sides cannot drift apart and the dispatch reads clearly.

Today OnActivityResult switches on the literals 123, 1234 and 1235, with comments explaining what each one means. The place that launches the maps activity passes its own literal 123 to StartActivityForResult. Nothing ties the two together. If anyone changes one number without the other, results are routed to the wrong case or silently dropped. The image take and select flows probably pass 1234 and 1235 somewhere inside TeltatiaImageEmail, but I still need to look at how they launch their intents.

The fix is to define each code once, next to the feature that owns it. MapsActivity gets a MAPS_ACTIVITY_REQUEST_CODE, and TeltatiaImageEmail gets ACTIVITY_REQUEST_CODE_IMAGE_TAKE and ACTIVITY_REQUEST_CODE_IMAGE_SELECT. The switch and the launch sites then refer to those names. A single central enum would also work, but keeping each code with its owner matches how MapsActivity already exposes MAPS_ACTIVITY_NEXT_VIEW. C# case labels need compile-time constants, so these have to be const rather than static readonly. Their values should stay 123, 1234 and 1235, so behaviour does not change. A test should check that a result for each code still reaches its handler, and that the three values stay distinct.